The sampling-mode enumeration only covers a few basic cases and ends at Error, so procedures that need staircase, amperometry with time values, always-on, sampled DC polarography, normal, differential pulse or continuous sampling have no value to declare. These modes need to be representable so the sampler and CV simulator can tell them apart.

Today the enum ends with Error, and I can only see that member and whatever precedes it. Any technique that samples differently from those existing values has nothing to map onto, so code that needs to tell them apart has to fall back on the existing members. Going by the notes I want to attach, the sampler node shows differential pulse apart, and the CV simulator treats continuous sampling differently when not optimized. I am extending the enum itself rather than introducing a separate flag or parallel setting, so a single value still fully describes how a segment samples.

I append the new members after Error, which leaves the existing members' implicit ordinals unchanged. That matters if the values are probably persisted or compared numerically somewhere, which still needs a look. Every switch over this enum probably needs new cases, or at least a sensible default, in the sampler node and the CV simulator. A test should check that the existing members keep their ordinals and that each new mode is handled rather than falling through to Error.